The second inventory list's click handler is named TextIn2_Click, while its sibling is TextInv1_Click. The mismatch is easy to misread as a typo or a different feature. The name should follow the same pattern so the two inventory entry points read as a pair.

Right now, when the inventory permission is granted, textView8 is wired to TextInv1_Click and textView9 to TextIn2_Click. Both start VoucherListActivity and differ only in the "kind" extra, as the comment above the wiring says. The dropped "v" in TextIn2_Click is cosmetic, but it breaks the pairing and makes a search for "TextInv" miss the second handler. The fix is a plain rename of the method and its single subscription, with no change in behaviour.

I am renaming rather than folding both lists into one handler that picks "kind" from the sender. That would be cleaner, but it is a logic change, and this pass is only meant to tidy names. Before finishing, I still need to grep for any other reference to TextIn2_Click, for example an XML onClick attribute. A build should confirm nothing else breaks, and a manual tap on textView9 should still open the second voucher list.